The icon lookup in BrowseImageSource uses the meaningless local names `str1` and `str2` for the icon-name prefix and the final resource key. This makes the open/closed suffix logic and the missing-resource error hard to follow. Rename them descriptively without changing behaviour.

The method rejects a null node. It then builds a lowercase prefix from `node.IconType` plus an underscore. For an `IExpandableNode` it appends "open" or "closed" depending on `Opened`. Any other node uses the bare lowercased IconType name. The result indexes `BrowseImageSource.iconStates`. A `KeyNotFoundException` is rethrown with "Missing resource '…'" and the original as inner exception. The logic is fine, but `str1` and `str2` say nothing, and the comment carries all the meaning. I'll call them `iconNamePrefix` and `iconKey` so the dictionary lookup and the error message read clearly.

I'm keeping the ternary and the double `ToString().ToLower()` call as they are, because restructuring them isn't the aim and could subtly change keys. Both names are locals, so no callers are affected. This goes alongside other cleanup, such as fixing the `CreateCatalogVMDKCOntainerNode` typo in the catalog builder. A test should confirm the keys are unchanged: "folder_open", "folder_closed", the bare name for non-expandable nodes, and the missing-resource message text.